Several editor actions misbehave on ordinary input. If a sheet or background image fails to load, the editor keeps the file locked. A sheet's .txt with a blank line, or with two spaces between numbers, cannot be parsed. Linking a child to a part whose child list is already full, in the bones editor, the connection map or Add/Remove, can write past the end of the list. Set Parent lets a part be picked as its own parent. Loading should release files on failure, accept loosely formatted .txt, refuse extra children cleanly, and never make a part its own parent.

Both image loads, the sheet and the background, open a FileStream, pass it to Texture2D.FromStream and then call Close. If FromStream throws on a file that isn't a valid image, Close never runs and the handle stays open. The user then can't replace or delete that file while the editor is running. Wrapping each stream in a using block closes it on both paths and keeps the code as short as it is now. A try/finally would do the same with more noise. I'll update the background comment so it says the file is also released when loading fails.

Near the sheet-loading dialog there is a branch that sets input_action to intype.load_sheet. The lines after it then set done, input_action = wait_for_filename and fileStr without any condition, so the load_sheet assignment is overwritten at once. Those three lines belong in an else, so that each outcome keeps its own state.

Parsing the .txt splits each line on '=' and then splits the right-hand side on single spaces. A blank line has no '=', so indexing sp[1] throws. Two spaces between numbers produce an empty entry, and the integer parse fails on it. I'll read the line into a local variable. If its trimmed form is empty, I'll continue before anything indexes into it. The number split will use StringSplitOptions.RemoveEmptyEntries. The loop assigns a few fields to parts[cnt] before it reads the line, but on a blank line the continue skips the rest of the body, so the same slot is simply filled again by the next real line. A line that has text but no '=', or fewer than four integers, still throws. The comment above the loop should say that blank lines are skipped.

The child-list handling is the real hazard. In both the bones editor and the connection mapper, the code writes child_list[num_children], increments the count, and only afterwards checks (num_children - 1) >= MAX_CHILDREN to undo the increment. When the list is already full, that write goes out of range before the check ever runs. I'll check num_children >= MAX_CHILDREN first, print the existing warning in that case, and otherwise append and increment. The Add/Remove path in part visibility links an unattached part to root_select with no check at all. It should take the part only while the root has room, and leave the part's parent and alpha alone when it doesn't. Guarding at each call site matches how the code is written now; a shared helper would be a larger rewrite than this calls for.

In Set Parent, clicking the isolated part a second time selects it as its own parent, which creates a self-loop in the hierarchy. The click should only count when idx differs from isolated_part. Then a second click on the same part does nothing, and the mode stays in set_parent.

Tests should cover each of these. A file containing "not an image" should make FinishDialog throw, for a sheet and again for a background. Afterwards, opening that file with FileShare.None must succeed. A .txt with a blank line and a double space should still produce three parts with the expected pivots and offsets. With the root's num_children forced to MAX_CHILDREN, linking in the bones editor and in the connection map must leave the count at MAX_CHILDREN, and Add/Remove must leave the unlinked part with parent -1. Clicking the same part twice in Set Parent must keep its existing parent.